When an actuator has no pressurizing pumps, building its status in this operations form throws a null reference exception and the screen fails. It should instead treat the pump as not running and still show the actuator's line pressure and actuated time.

Right now the pump-running flag is computed by taking `atuador.BombasPressurizadoras.FirstOrDefault()` and reading `.ValoresLeituras` from it directly. The later steps already use null-conditional access through `ValoresLeituras`, the `Potencia` reading, `atual` and `valor`. The first link does not. When the collection is empty, `FirstOrDefault()` returns null and dereferencing it throws, so the whole status object is never built. The fix is to add the null-conditional operator right after `FirstOrDefault()`. That matches the rest of the chain, and a missing pump then propagates null like a missing reading already does.

The expression is cast to `dynamic` before `> 0`. With a null on the left I expect the comparison to come out false, the same as the existing behavior when the reading is missing, but I still need to confirm that. I am not guarding against `BombasPressurizadoras` itself being null; that collection probably is always initialized, but it is worth checking. A test should cover an actuator with an empty pump list and confirm that construction succeeds and the pump flag is false.